When tracked changes in the edit box are accepted, highlights such as comments end up on the wrong characters. Deleted text drops out of the content, but the highlight list does not shrink with it. Highlights should stay on the characters they were applied to.

With tracking on, the box holds tracked-deleted characters next to live ones, and _HL is probably indexed over that tracked text. The HLList getter probably presents highlights for the visible text. When TrackChanges goes from true to false, or when SetTrackingBase calls AcceptAllTrackedChanges, the deleted characters disappear. _HL still has entries for them, though, so every highlight after a deletion slides onto the wrong character. I will snapshot HLList into _HL right before the tracking data is collapsed, in both places. That makes the highlights on deleted characters leave with them. Rebuilding indices by hand is the other option, but it would duplicate logic the getter probably already has.

I need a test that replaces "cat" with "dog" under tracking, so "cat" remains as tracked-deleted text. It then adds a comment to the selection 8 to 11, which is "sat", and turns tracking off. It must check that HLList has 11 entries and that index 8 carries the comment tooltip.